When the original statement PDF cannot be opened, or the statement template fails to open, the error is shown but PDF creation keeps going with invalid handles. It then fails again or produces a broken output. After reporting the failure, statement creation should stop cleanly.

Right now the first try block calls pdf.open_pdi on mstrOriPDFName and stores the result in intBufPDF. Its catch shows a "CreateStmtPDF" message box and then falls through. The next region opens the state PDF template, and its catch shows the draveLia error report dialog and also falls through. So every later step runs against a document handle that never opened. That probably brings a second, more confusing exception, or a half-written file. The reported error is the real one, so the method should leave as soon as the user has seen it.

I'm adding a plain return after each message. A flag or a rethrow would mean touching the callers. A return keeps each dialog exactly as it is and simply skips the rest. This assumes the method returns void, which the bare return needs, and that nothing opened earlier needs closing first. That cleanup still needs a check. A test should give a missing source PDF, and then a bad template, and confirm that each path shows only its one error and writes no output PDF.